When the designer runs headless for a 32-bit OS print or order job, the book is read and the PDF built without the page number and title ready-made items, the font position table and the font list. Orders also go out with empty email, name and company. Headless output should match the normal interactive run.

In this headless path I create a ToolbarBD, set PrintModeFor32BitOs, wire fileMgr back to it and call ReadBookData straight away. No window is shown, so Menu1_Loaded, CanvasArea_Loaded and FontName_Loaded never fire. The setup those handlers do never happens: the ready-made page number and title items, the font position info and the font name list. ReadBookData and the PDF build depend on that state, so pages probably come out wrong or incomplete. In order mode, MakeUploadPDFandETCfor32BitOS is also called with three empty strings where the customer's email, name and company belong.

I call the three initializers myself before ReadBookData: LoadPageNumbleAndTitleToReadyMadeItems, FontPosInfoInitialize (I make it internal for this) and InitializeFontName. That is simpler than faking the Loaded events. InitializeFontName needs a ComboBox, so I pass a throwaway one plus true; I still need to check what that flag means and whether it suits non-UI use. For the order I pass OrderLastEmail, OrderLastName and OrderLastCompany. They should hold the last entered values, but I must confirm they are loaded from settings without the UI. A test should run a book with page numbers, titles and non-default fonts through this path and compare the PDF with one from an interactive run. It should also check that the order carries the stored email, name and company.